Table lookups across the codebase name tables in several inconsistent ways. EffectPoolMgr passes TableFieldName constants. Other places use TableManager.TABLE values, TableEnum values, or a table class's data_name. We want every call to TableManager.GetTableData to identify its table the same way, through the shared table id enumeration cast to int, so the lookup API has one consistent key. For EffectPoolMgr this covers the role skill, mecha skill, enemy, skill and bullet lookups. Effect pool preloading for heroes and monsters must return exactly the same rows as before.

EffectPoolMgr preloads effect pools by walking table data. It reads the RoleskillTable row for a job and takes roleSkillID[3] as the mecha skill id. It then loads the MechaSkillTable row, the EnemysTable row for a monster, and SkillTable and BulletTable rows when gathering bullet effect ids. Each of these calls passes a TableFieldName constant as the table key. Other callers pass different key kinds to the same GetTableData method. SkillBaseAttr uses TableManager.TABLE.SKILL, SkillUpgradeWin uses TableEnum.TABLE_ROLESKILL, and AttackBtn uses SkillTable.data_name. The goal is to move all of them to the single integer id from TableID. This class has to follow along so it keeps compiling and resolving the same tables.

The change is mechanical. Each TableFieldName reference becomes the matching TableID member cast to int: RoleskillTableID, MechaSkillTableID, EnemysTableID, SkillTableID and BulletTableID. I am not adding a typed overload that takes TableID directly. The other callers are converging on the int-cast form, and one shape everywhere is the point of the exercise. The casts and the as/null checks around the results stay as they are.

Nothing else in the method bodies changes. The direct cast of the RoleskillTable result still assumes a row exists for every JobID and has at least four entries. The enemy, skill and bullet lookups still tolerate a null row through their guards. I still need to confirm that each TableID member maps to the same underlying table the old key did. A wrong mapping would silently return null for the `as` lookups rather than fail. A test should preload pools for a known hero job and a known monster and check that the collected effect ids match what the old keys produced. The check should include the mecha skill chained from roleSkillID[3] and the bullet-spawned bullets.